Zombies in a spawn wave all appear at the same moment, even when the level data gives one of them a wait time. A zombie meant to arrive a second late should arrive a second late, including when it is the zombie that a buff swapped in. The zombie tests should prove this. The tests that look for the invincible effect after tapping a shielded zombie or the queen should also be stricter. Today they pass as long as an effect of that type is in the alive list, even if it is not actually showing.

In the buff-swap test, the check is that after level 1 starts, the number of live enemies equals the first wave's m_EnemyCount. That works only because every zombie in the wave spawns at once. I am making EnemyManager respect each EnemyInfo's m_WaitTime. A zero wait still spawns immediately. Any other value queues a TimerSpawn in m_TimerList, and the win check also has to wait until that list is empty. The test should drive this directly rather than depend on level data that happens to have no delays. I'll take the first SpawnInfo, set its first enemy's m_WaitTime to 1f, and expect m_EnemyCount - 1 live enemies once any appear. Then I run a little past the second and expect the full count. The rest of the test stays valid: exactly one instance of the buffed zombie type, and the buff marked as used. Both spawn branches are meant to go through the same wait-aware path.

The first enemy of the wave may be the one the buff replaced. If so, the delayed one could be the swapped-in zombie, which would make the single-buffed-zombie assertion fragile. The extra run before that assertion covers this, because by then every zombie of the wave is alive.

For the invincible effect, the present predicate only asks whether some object in m_EffectAlive has an InvincibleEffect. An effect could be in that list yet inactive, and the assertion would still pass. EffectBase.PlayEffect currently logs and skips the animator when m_animator is null. I'm having it fetch the Animator in that case, so the effect should now really play. Adding activeSelf to the predicate, for both the shielded zombie and the queen, makes the test check that the effect is visible rather than merely registered.